When a manifest or template header row has blank or missing cells, the validator reads each row's values from the wrong column, and formula cells are not read as their results. Columns should line up by position, blank headers should be ignored, and formulas should report their evaluated value.

GetSheetColumns builds the header list from row.Cells and drops whitespace names. Cells that are missing or blank therefore shift every later name one place left. Any loop that pairs a name with its index then reads values from the wrong cell. I am changing it to walk positions 0 to LastCellNum and keep a null placeholder for each blank header, so indices match the sheet. The row loops skip null names in the 255-character check. GetCellStringValue switches on the cached result type for formula cells and renders error cells as text.

The catch is here. templateData.DocumentColumns and ReferenceColumns can now hold nulls. The absent-column comparison would then report a null entry, which shows up as an empty '' line in the warning whenever the template has a blank header cell and the manifest does not. I am excluding null in both Where filters rather than stripping nulls from the lists, because the lists must keep their positions.

The tests should give the template a leading blank header and check that the warning lists only the real missing names. They should also put a blank header and formulas into the manifest, including one that divides by zero.